The PADD tests have fallen behind the PADD. Their shared helper still lists home tiles and a side button that are gone (Decisions, Library, Up). Its class name probably clashes with the game's own PADD type. Nothing checks the new way orders are put off. The chair's PADD test should show that pressing LATER on an orders offer leaves the Orders app with a REQUEST ORDERS button and no new orders, and that pressing that button brings new orders. The deck test's occupant count is no longer fixed at one.

The test helper `Padd` holds the screen coordinates the scripted Player clicks: the home tiles with the list at the top, the tiles reached after scrolling to the bottom, the side buttons, and the Accept/Later/bottom buttons. It lists Decisions among the top tiles, Library among the bottom ones, and an Up side button. The home screen no longer has those, so the comment "the last five" is wrong and the constants point at nothing. I'll drop Decisions, Library and Up and say "the last four". The remaining coordinates stay as they are, since the other tiles have not moved.

The class name `Padd` is a problem in itself. It most likely collides with a game type of the same name that the tests now reference. An alias or full qualification at each use would work, but the helper is used in another test file as well as this one. Renaming it to `PaddPlay` is clearer and says what it is: how the Player plays the PADD. That means every `Padd.` reference has to change, both in this file and in the mission and log tests elsewhere, including `Start`, `TakeChairPadd`, `SitAtHelm`, `Centre`, `ScrollDown` and the tile and button names. I'll check the whole project builds with no leftover references.

The behaviour that needs covering is putting off an orders offer. In the chair PADD test, after the PADD is reopened with P and the database screen shows no "Incoming orders: ", I'll extend the script before Escape. The list was scrolled down earlier in the run, so it has to come back to the top first, or the Orders coordinate hits the wrong tile. I'll scroll up by 5 twice, mirroring `ScrollDown`. Then I'll click Orders, click Later and take a screen, then click the bottom button and take another.

The assertions should pin down two things. After LATER, the screen shows "REQUEST ORDERS" and does not contain "NEW ORDERS: ". After pressing the bottom button, "NEW ORDERS: " appears. That button is the same wide button the Orders and Docking apps share, so `BottomButton` fits. The Esc check then moves from s[9] to s[11]. Its meaning is unchanged: "STARFLEET DATABASE" must be gone. I should make sure the screen count and indices match the script exactly, since an off-by-one here would assert against the wrong frame.

One edge case is timing. Clicking Orders right after reopening assumes an offer is waiting. If none is, Later would land on empty space and the REQUEST ORDERS assertion would fail for the wrong reason. The waits of 3 frames are what the rest of the test uses, so I'll keep them. I'll also confirm that pressing REQUEST ORDERS produces the new orders within those frames and not after a delay.

Separately, the deck test asserts exactly "1 occupants" when quarters are restored. With the current setup the number of occupants is probably not fixed at one any more. The locked-door count is still what the test arranged. So I'll loosen that to a pattern matching any count of occupants while keeping "1 locked doors" exact. The earlier check that the saved file holds "C1" and the door slid open still covers the occupant the test placed.